The navigation from an escrow attachment type to its attachments does not load them properly, because the data loader it calls is handed only a bare filter clause rather than a complete query. Listing the attachments for a given type should return the matching rows.

Today IcePaymentEscrowAttachmentAttachmentTypes coalesces a null sqlFilter to an empty string. It then calls DTO.IcePaymentEscrowAttachment with a string that starts at "WHERE [tbIcePaymentEscrowAttachment].[AttachmentType] = {EntryID}", with the caller's filter appended after it. The DTO loaders for these attachment tables probably run the text they are given as a full statement now. The sibling type models (pickup details, billing service, equipment, school, employee and others) are all being moved to pass "SELECT * FROM tb… WHERE …". A fragment that starts at WHERE is not something that can be run on its own, so this method has to follow the same convention.

The simplest fix is to put "SELECT * FROM tbIcePaymentEscrowAttachment" in front of the existing WHERE text. I'll keep the bracketed column qualifier and the null coalescing, and append sqlFilter exactly as before. I'm not reshaping the loader or adding a separate query builder, because every sibling is being fixed the same way. Other callers of DTO.IcePaymentEscrowAttachment probably need checking, to make sure they also pass complete statements. A test should pin down two things: for a given EntryID, only attachments with that AttachmentType come back, and a null or empty filter still works.